When incoming product and SKU data is merged into existing rows, most optional fields already follow a simple rule: keep the stored value when the incoming one is missing. The enabled flag, the priority fields and the safety stock do the same thing, but they are written in a longer, different style. That makes the merge harder to read and review, and it is easy to assume these fields behave differently when they do not. The merge logic should read the same way for every nullable field. What is stored in the rows must not change in any case.

In both merge blocks, one for products and one for SKUs, each field is copied into a data row only when the incoming value is present. The VAL_CAT_1 to VAL_CAT_10 fields already do this with the null-coalescing operator: the incoming value, or else row["VAL_CAT_n"]. HABILITADO, PRIORIDAD_HOME, PRIORIDAD_CATEGORIA and STOCK_SEGURIDAD on the product, and HABILITADO, PRIORIDAD_SKU_1, PRIORIDAD_SKU_2 and STOCK_SEGURIDAD on the SKU, use a different form. Each tests HasValue, takes GetValueOrDefault() if it is true, and otherwise falls back to the current cell. Since these members have HasValue, they are nullable value types.

The problem is readability and consistency, not a fault. Every one of these ternaries means "incoming value if present, else the stored value", which is exactly what ?? means. Having two patterns side by side makes a reader stop and check whether the nullable fields are special. GetValueOrDefault() makes it worse, because it hints that a default might leak in, even though the HasValue guard stops that.

I want to be sure the shorter form keeps the same result. Today the ternary joins a plain value type with object, so the expression is object and the value gets boxed. With a nullable left operand and an object right operand, ?? also gives object. The left operand is only used when it has a value, and boxing a nullable that holds a value gives the same boxed underlying value the ternary produces. A null left operand falls through to the row cell, as before. So the row receives the same object in every case. I could instead pull out a small helper that does the merge for any nullable field. But the existing VAL_CAT lines already use ?? inline, and matching them is the least surprising choice.

For edge cases, a present value such as false for HABILITADO or zero for a priority or safety stock must still overwrite the row. That holds, because ?? tests for null, not for a falsy or default value. If the stored cell holds DBNull and the incoming value is missing, the cell keeps DBNull, the same as now. The text fields, NOMBRE_PRODUCTO, NOMBRE_SKU and CodeECommerce_Variante, deliberately use a whitespace test rather than a null test, so a blank name never replaces the stored one. I leave them alone. They are not plain null checks, and ?? would change their meaning.

Nothing else needs to change. The column names, including the mixed-case "Stock_Seguridad", stay exactly as they are. Only how the value is chosen changes, and it changes in the same way in both the product block and the SKU block.

A test should run both merge paths with each of these nullable fields set to null, and confirm the row keeps its earlier value. It should then run them with real values, including false and 0, and confirm those values are written. It should also check that the boxed type in the row is the underlying type, not something else, so that later code reading or casting the column still works. Running this against rows that start with DBNull would cover that case too.